When the log settings state is built, it should take the advanced log level that the app has set. All other saved log settings should stay as they are. If no saved state exists, the defaults should be used with that level applied. The saved state object itself should not be changed.

Right now PrinoraLogState has only the implicit parameterless constructor. The only way to apply the app's advanced log level is to overwrite PrinoraAdvancedLogLevel on whatever instance is at hand, which mutates the loaded state. I want a constructor that takes a source state and a PrinoraAdvancedLogLevel and returns a copy with the level replaced. This mirrors what PrinoraAgentSettingsState gets for DefaultTempFolder. Writing that constructor removes the implicit one, so I also declare an explicit empty constructor. Serialization and existing callers probably rely on it.

I copy by reflection over the public properties rather than listing them by hand, so properties added later are carried over automatically. I skip anything without both a getter and a setter, and any indexer. A null source leaves the defaults, and the level is assigned last so it always wins. The copy is shallow, so reference-typed values are shared with the source. Setters may raise change notifications, but nothing is subscribed during construction. Callers that currently set the level on the saved state still need a look so they use the copy instead. Tests should check three things: every other property matches the source, the source is unchanged, and a null source yields the defaults with the given level.